The invoice dialog no longer builds against the current versions of the libraries it depends on. The unbilled delivery note browser, the binding-source helper and the item-collector amount helper have moved or been reworked. The code here still uses the old types, property names and static helpers. We need the delivery-note import, the validation step that commits pending edits, and the collection of item amounts to work against the current APIs. The behaviour must stay the same: multi-select, filtering by invoice file, currency and partner name, and the copy-note options.

At present the import path creates an UnbilledDeliveryNoteBrowser. It sets ShowSelection, InvoiceFileFilter and InvoiceCurrencyIdFilter in the initializer, and sets InvoicePartnerFilter when the invoice address has a name. It then calls SafeShowDialog. Elsewhere the file commits pending edits through Developer.EndEditBinding and fills collector amounts with a local SetAmountValue call. The dependent libraries have been reorganised, so these names no longer line up. The other dialogs in the project are being moved the same way: browsers become *BrowserHandler classes whose filters live under a Settings object, as with PartnerBrowserHandler.Settings.NameFilter. Edit commits go through Jalsanex.Custom.BindingSourceHelper.

I will switch to UnbilledDeliveryNoteBrowserHandler. MultiSelect replaces ShowSelection. InvoiceFileFilter stays a direct property. The currency filter moves to Settings.InvoiceCurrencyFilter, set right after construction. The partner name goes into Settings.InvoicePartnerNameFilter under the same IsNameNull guard. The dialog is opened with ShowDialog(this), matching the other handlers. The handler probably wraps its own error handling, which would explain why the separate Safe variant is dropped. I need to check that. I also need to confirm that the handler still exposes CopyNote and CopyItemNote, and whatever property carries the already-invoiced avatars. The loop over TypeId = 3 relations still hands them to the browser. EndEditBinding becomes the BindingSourceHelper call. I could keep a local shim with the old Developer name, but aligning with the sibling files is cleaner. The collector amount moves to invoiceDataSet.SetItemCollectorAmountValue, which keeps the amount logic with the data set. The local SetAmountValue needs a look, to see whether anything else in the file still calls it before I remove it.

Edge cases: an invoice address with no name must still leave the partner filter unset. The currency filter must use invoiceRow.CurrencyId exactly as before. The collector Amount is zeroed before the helper is called, and that order must stay.

A test should open the import on an invoice with a known file, currency and partner name. It should check that the browser receives those filters and allows multiple selection. It should also check that the copy flags read after OK match what the user picked, and that the collector amounts equal the values computed before.